The seek-opinion thread screen shows or hides the request-notification list by which list loaded last. When the archived list comes back empty, the list is hidden even though active items exist. The list should stay visible whenever either the active or the archived list has rows.

Right now the archive-loading branch writes RNListVMProperty the same way the active-list branch probably does. It sets the flag to true when archived rows exist and to false in the else branch, where it also sets RNArcMuVMProperty to true and fills RNArcHelpText from GethelpcontentbyScreen(helpidrnthread). The existing comment already admits the problem: whichever list runs last decides the flag. So an empty archive wipes out a true value set by a non-empty active list.

I stop the empty-archive branch from touching RNListVMProperty. It only sets the flag to true when it has rows, and I reword the comment to say that. The other choice is to compute one combined flag after both lists load, but the ordering is spread across the view model. The active-list branch probably needs the same one-sided treatment, which I still have to check. The flag also has to start out false somewhere, probably at initialisation or refresh, or it will stick after both lists empty. Tests should pin down three cases: active non-empty with archive empty keeps the flag true, both empty leaves it false, and the load order gives the same result.